The table-definition setup for PTTYPES and the sibling tables builds each index list through a redundant alias variable, with a comment explaining the aliasing. This makes simple list construction look subtle. Readers want each index added straight to the list that becomes the table's _idx field.

In the PTTYPES setup, hdrOo4OindexList is created and then immediately aliased as hdrOo4OindexList1. A comment notes that the alias is the same list that becomes PTTYPES_idx. The single index is added through the alias, and the original variable is assigned to PTTYPES_idx. Behaviour is correct because both names refer to one object, but a reader has to confirm that. The two-index tables (PTVITAL, PTTYPHIS, PTSUMM, PTSUMMH, PTSURG) repeat the pattern and add a second alias, hdrOo4OindexList2. I'm dropping the aliases and their explanatory comments, and adding directly to hdrOo4OindexList. Documenting the alias better would keep the noise, so removing it is the better fix.

Nothing else changes. The index contents, the order of the Add calls, and the assignment to each _idx field stay the same. Order matters because the PTSURG comment says the list's position numbering drives siPrimaryIdx. I should apply the same cleanup in every sibling file so they read consistently. A test should check that each _idx list keeps its count and order, and that siNumIdx still matches the list count.